The shared worker base class in namespace 꽷, and the thread base class it extends in namespace 꽫, have unreadable names. Every worker subclass, and every cast and factory method that mentions them, is hard to read and review. They should carry descriptive names, with behaviour unchanged.

Today 꽇꽝 derives from 꽷.꽷꼡, the worker that reads pending event rows, sends or receives them, writes back status and retry counts, and sleeps between cycles. 꽷꼡 in turn derives from 꽫.꽫꽟. In the connection setup and run check, 꽇꽝 casts itself to 꽫.꽫꽟 to call 꽀 and 꾉. I am renaming 꽷꼡 to IntegrationWorker and 꽫꽟 to ThreadAcaoBase. These are pure renames with no change to logic. Keeping the explicit casts, rather than dropping them, avoids any risk of picking up a different overload of 꽀 or 꾉 on the derived class.

The rename has to reach every subclass: 꽇꼤, ConsumoNFEventos, ServicoIntegracaoBancaria and 꽇꼡. It also covers the IntegrationWorker constructor and the factory helpers in 꽀, such as GetIntegrationThread and GetAuditorAsisThread, whose return types and locals use the thread base. Other subclasses probably exist too, so a full build must confirm that no old name is left. No test of behaviour should change. A compile plus the existing worker tests is enough to pin this down.